MenuPickerView's bindable property for ParameterItemView is registered under the name "ParameterItemView" but exposed through a field with an unrelated name. This breaks the usual Name/NameProperty pairing that XAML and readers rely on. The settings views around it also carry leftover noise: unused locals, redundant Color casts and a needless temporary. I want the property field renamed to match its property and the file tidied, with picker behaviour left exactly as it is.

MenuPickerView currently declares its bindable property as ItemSourceProperty. The registration uses propertyName "ParameterItemView" and returnType Grid, and the ParameterItemView getter and setter go through that field. Xamarin.Forms probably locates a bindable property from XAML by looking for a field named after the property plus "Property". With the current name, a binding on ParameterItemView likely falls back to the plain CLR setter or fails to resolve. "ItemSource" also tells a reader nothing about what the property holds. I rename the field to ParameterItemViewProperty and point GetValue and SetValue at it. Any other code that uses MenuPickerView.ItemSourceProperty still needs a look so it can be updated as well. DeviceRightsView has the same kind of mismatch and gets the same treatment alongside this.

The rest is tidying. In EditControl_SelectionChanged the value returned by _Model.GetPickerValue is never used. I call it only for its errors out-parameter. Color.Red needs no cast. _Model.TextColor is probably already a Color, so the cast on it is redundant. If it turns out not to be, the compiler will say so. In SetParameter I pass SetInputModel()'s result straight into SetInputViewModel instead of holding it in a local first. None of this should change behaviour. A test should pin down that ParameterItemView set from XAML reaches the property and still rebuilds the content. It should also check that a picker selection with errors turns the selected text red, and that a valid selection restores the model's TextColor.